The LandXML export of TPS images, chip windows, exterior and interior orientations does not build against the LandXML schema classes and domain model this project now uses. Several schema members have different names or types: the chip-window positions, the image angles, the image's chip-window link and its file reference. Several domain members the exporter reads are not available in this build. The exporter should build again and still write what the model can supply: chip-window positions, image angles, the file reference and the chip-window link. Fields it cannot supply should simply be left out of the file.

Right now the exporter writes the chip window's `xPosition` and `yPosition` and, when the counts are not NaN, `xCount` and `yCount`, all as invariant-culture strings. For each image it builds a `HexagonLandXMLSurveyInstrumentSetupTPSImage`, with the file reference from `image.CreateLandXmlDocFileRef()` and the horizontal and zenith angles as invariant-culture strings. It then sets the standard deviations, inclination and tilt values, and the chip window object itself. After that it walks the interior orientation and its owner camera calibration, and finally fills a `TPSImageExteriorOrientation` from the reference point or the interior orientation's position, plus kappa, omega and phi. That is a lot of surface that depends on exact member names in both the schema classes and the domain interfaces.

The schema classes this code targets differ from what the code expects. The chip-window attributes are `Xposition` and `Yposition`. `horizAngle` and `zenithAngle` take the numeric value, so the `ToString` call has to go. The image's `ChipWindow` holds an id, so I assign `chipWindow.uniqueID` instead of the object. On the domain side, the counts, stdevs, inclination and tilt indices, reference point, calibration constant, affine parameter, camera type and exterior angles are probably not available on the interfaces this build uses. I still need to confirm each one against the project. The file reference also needs to be built through a local `ToDocFileRef(image)` rather than the extension method.

For the members I cannot read, I would rather not delete the code or invent substitutes. I will wrap each block in `#if OTHER_DOMAIN_VERSION`, the same conditional approach the neighbouring export and import files take. Stubbing the properties with default values would be worse, because the file would then carry zeros that look like real measurements. Leaving the blocks out means the attributes are absent and their Specified flags stay at their defaults. Where a guard sits inside an already-guarded block, the inner one is redundant but harmless.

The edge cases follow from what drops out when the symbol is undefined. `CreateExteriorOrientation` then writes neither the projection center nor omega. In the image path, the exterior orientation gets no projection center, no principal point, no kappa, omega or phi. The comments saying omega and phi are "always written" and Z is "always written" then describe only the guarded build. The camera-calibration branch disappears entirely, so `CameraInfoID` and `cameraConstant` are not set. The affine parameters of the interior orientation are skipped. Assigning `chipWindow.uniqueID` dereferences the chip window, which the old object assignment did not. I need to check whether `chipWindow` can be null at that point, since that would now throw.

Beyond this file, the helper `ToDocFileRef` must exist, and the `ToRawAngleInUnit` and `ToDistanceInUnit` overloads must return the types the schema properties now take. I also have to go through every local declared inside a guard, such as `calibrationConstant`, `referencePoint` and `affineParameter`, and make sure none of them is used outside its guard. Otherwise the build without the symbol still fails. The related exporters for GPS setup, traverse results and camera calibration need the same kind of adjustment.

Tests should pin down the unguarded behaviour. For a chip window with finite X and Y, `Xposition` and `Yposition` should be the invariant-culture strings under a comma-decimal culture, and the counts should be absent. The image's `horizAngle` and `zenithAngle` should carry the converted angle only when the source is not NaN, with `horizAngleSpecified` and `zenithAngleSpecified` following that. `ChipWindow` should equal the chip window's `uniqueID`. `DocFileRef` should come from `ToDocFileRef`. Two exports of the same image should still get different `uniqueID`s.